When a person's qualifications are updated or deleted in IRWIN, the global ID that IRWIN returns is thrown away instead of being stored locally. It should be kept, and callers that work on all of a person's qualifications must behave exactly as they do now.

Today `DeleteAllQualificationByPerson` and the method near the `ds` lookup both call `irwinRepository.GetIRWINCapabilities(personId)`. They walk every returned row, or check that rows exist, for the whole person. The surrounding work gives several repository and REST lookups an extra trailing argument. `GetIRWINCapabilities` gets one, as do `ValidateResourceFeature.CreateFeatures` and `restService.GetLatestExperiencesForPerson`. `UpdateIRWINQualificationUpdateDate` also starts receiving the GlobalID from the first `updateResults` entry, which may be null. Both callers here need every capability for the person, so I pass null explicitly. I still need to confirm that null means "no narrowing" in the repository.

I could give the new parameter a default value instead. An explicit null keeps the intent visible at each call site and matches how the other callers are being updated. A test should check that deleting all qualifications still visits every row from the capabilities data set and calls `DeletePersonQualification` with each `QualificationID`. It should also check that a response with no `updateResults` passes a null global ID without throwing.